The scripted player splits each command on spaces, so commands that name an object (click, enter, exit, down, up, drag, dump) take only the first word of the path. An object named with a space, such as "Main Camera", can't be found or dumped. Camera tests need that. Paths should be allowed to contain spaces, and drag should still read its value correctly.

Right now `Run` receives the line already split into words `w` and passes `w[1]` to `Find`. "dump Main Camera" therefore looks up "Main" and never reaches the camera. `drag` reads its value from `w[2]`, so any space in the path also moves the value into the wrong position. The simplest fix that needs no quoting syntax is to treat the path as everything after the command word. For `drag` alone, the path stops one word short, and the value is always taken from the last word. I build this string once at the top of `Run` and use it in the click-family, `drag` and `dump`. `dump` also keeps using that string as the printed name, so output lines carry the full path that tests match on.

Edge cases: a bare "dump" is still handled by the `w.Length > 1` check. Commands like `frames` or `key` ignore the joined string, so computing it for them does no harm. A `drag` with no value would probably fail in `Number` or `Find`, and that is acceptable for a test script. Names with doubled spaces would collapse to single spaces, which I accept. A test should dump "Main Camera" after moving it and check its `pos` and `rot` fields. Multi-word paths given to `click` and `drag` should also reach the right object.